When a module other than sollazo_baseapp loads its language set, the service also fetches the sollazo_baseapp set to merge into it. If fetching that base set fails, the error currently escapes to the caller and the module gets no strings at all. The base-set failure should be logged, and the module's own language set should still be returned.

Right now, for any module except sollazo_baseapp with a non-empty jsonResult, the call to _languageClient.LanguageRepository.GetLanguageSet("sollazo_baseapp", languageCode) sits outside the try block, and the comment even says so. Any failure there propagates to the caller. There is a second problem after that. Deserializing the base result into langBase and then reading langBase.LanguageStrings will probably throw if the base comes back empty or deserializes to null. jsonResult is also always overwritten with the serialized langBase, so a missing base would replace good module data with "null" or an empty set.

I'll wrap the base fetch in its own try/catch, start baseLanguage as an empty string, and log with _logger.LogError. I'll only deserialize when baseLanguage is non-empty, and use null-conditional access on langBase in the merge condition. The final reassignment of jsonResult should only happen when langBase?.LanguageStrings is non-null. Otherwise the module's own JSON is returned as it is. Tests should cover three cases: the base repository throwing, which should return the module JSON unchanged and log an error; the base returning empty, which should also return the module JSON unchanged; and a normal base, which should still produce the merged result.